The Badlands engine has fallen out of step with the shared menu, platform, video player, PNG and board-input APIs that the other engines (Cliff Hanger, the ROM engine, M.A.C.H. 3) are being moved onto, so it probably no longer builds. It should work against those current APIs with no change in behaviour. Window resizes and exposes still force a redraw. The same arcade input codes still drive the same controls, now under the board's current names for the shoot and second buttons. Screenshots are still written as 3-channel PNGs.

The engine calls the shared pieces the old way. It passes `ref` locals to `display.TryPollEvent` and `player.TryGetCurrentFrame`. It checks for `PlatformEventKind.SizeChanged` to mark the window dirty. It sets `BadlandsInput.Fire` and `BadlandsInput.Bomb`. It calls `menu.Configure` and `PngEncoder.Encode` with named arguments (`volume:`, `fullscreen:`, `pauseToggle:`, `channels:`). The ROM engine is moving to `out` for both polling calls, and the Cliff and ROM engines are moving to `Resized`/`Exposed` for window events. So the shared signatures have probably changed, and this file has to follow.

The named arguments are the part I trust least. Each engine has been naming `Configure`'s parameters differently: this one says volume/fullscreen/pauseToggle, and Cliff said pauseAvailable/soundAvailable. That tells me the names are not stable. Positional calls avoid depending on them, as Cliff's `Configure(audioOut != null, true, true)` already does. The risk is order. The first slot has to stay the audio-present flag. The other two are both `true`, so swapping them could not change anything here. For `PngEncoder.Encode` I pass 3 positionally as the channel count, which I still need to confirm is the fourth parameter.

The input rename is purely nominal. Codes 6 and 22 still both drive the fire control, now `Shoot`, and 23 drives what was `Bomb`, now `Pass`. Start, coins and service keep their codes. I am keeping the codes exactly as they are and only updating the enum members and the comment, so the existing bindings and the SHOOT sign cheat keep working. I will check that `Shoot` and `Pass` really are the board's names for those two lines before relying on them.

Switching from `ref` to `out` needs the most care. With `out`, the callee always assigns, even when it returns false. In the main loop, `frame` is only read inside the success branch, but I should still check whether anything reads it after a failed call and expects the previous frame. In the screenshot path, the comment promises that `shown` stays null while squelched. That still holds, because the call is skipped entirely when squelched. When not squelched and no frame is ready, `shown` now depends on what the callee writes on failure, probably null. That deserves a look so the `shown != null` guard still gives black under the overlay. The polling loop only uses the event after a true return, so `out` is harmless there.

A test should pin down a few things. Codes 6 and 22 must set `Shoot` and code 23 must set `Pass`. A `Resized` or `Exposed` event must set `dirty`. A screenshot taken while squelched must still compose with no video frame. A screenshot must still produce a 3-channel PNG of the requested size. Beyond that, the whole solution building is the main check, since the remaining engines that are not covered here probably need the same treatment.